Deserializing a REST payload where a nested collection property (categories, specifications, variations, and similar ones in other wrapper classes) is missing or explicitly null throws a NullReferenceException in the setter. The request should succeed and simply leave that collection untouched.

The REST interface wrappers expose collection properties whose setters call value.LoadCollection(...) on the wrapped SDT's collection, copying the incoming items into the existing list instead of swapping the reference. When the serializer assigns null, because the JSON has the field as null or a client sends it that way, value is null and the call throws, so the whole payload fails to deserialize. The same pattern sits in many generated-style REST interface classes, so each setter needs the same treatment.

I keep the load-into-existing-collection design and only guard it with a null check. Assigning null to the SDT field would discard the collection the wrapped object already holds and could break code expecting it non-null. With the guard, a null input leaves the existing contents unchanged. A test should deserialize a payload with a null collection, expect no exception and the previous contents intact, and confirm that a non-null collection still loads its items.